Several test classes each carry their own copy of the same helpers: starting a run with a hero at a given payment status, finding the hero, reading GameController's private fields, and answering the box's charge. The copies should live in one place so the tests stay consistent and are easier to maintain.

Right now RunEventTests and RunTests each define a private static start(hero, status) that does the same thing. It goes to the main menu, sets Game.heroIndex and the hero's payment, loads GameScene, runs 0.2 seconds, presses Return and returns GameController.gameManager. Both classes also have a hero() lookup. RunEventTests has a field(name) that returns a FieldInfo. RunTests has a generic field<T> that reads the value directly. PaymentTests' pay and RunEventTests' answer both set Android.BoxActivity.answer and press a key with a 0.3 second wait. These copies can drift apart, and SkillTests' own start probably repeats the same setup steps.

I'll move these into the Play static helper class as run, hero, field and answer. answer keeps the confirm key as a parameter, defaulting to Return, so the Escape case in the mecha panel test still works. For field I'm keeping the FieldInfo form, limited to GameController's private instance fields. That means RunTests' callers change from field<int>(gc, ...) to casting GetValue. The generic version looked up any object's public and private fields, but every call shown reads GameController fields. The tests should then pass unchanged.